Two checks let bad input through. First, the read-only dataset check treats a dataset as read-only even when a storage cluster is polluted. It should reject polluted clusters and report them the same way it reports missing or mixed ones. Second, the validation of a custom report format string only recognises {0}, {1}, {2} and the bare {}. A format containing {3} or any higher index passes unchecked and can make string.Format throw later. Such formats should be dropped in favour of the default output.

In IsDatasetReadOnly the callback passed to IsDatasetVoltalligKern receives IsVervuild but ignores it. It only returns false when the storage is absent or a map also exists for that path type. The comment even says a polluted cluster is not rejected. That contradicts what read-only is supposed to mean here, so I add IsVervuild to the rejection condition. The existing Rapport, with its "niet (alleen) een storage-cluster" message, reads acceptably for a polluted cluster too, so I reuse it rather than adding a separate report. I rewrite the comment to match.

In the format check, the regex \{([0-2])?\} only matches indices 0 to 2 and the bare {}. An index such as {3} simply never matches, so the loop never gets a chance to null out Format. That is the hole. I could list more digits in the character class, but the general fix is to match any number with \d+ and then reject any parsed index greater than 2 in the existing condition. That way multi-digit indices like {10} are caught too. The bare {} still leaves group 1 empty, TryParse fails, and Format becomes null as before. Formats with alignment or format specifiers such as {0:X} or {3,5} still don't match this pattern. That probably needs a separate look, but it is outside this fix.

Tests should cover several cases. A dataset with a polluted storage cluster makes IsDatasetReadOnly return false and adds a Rapport. A clean cluster-only dataset still returns true. A format containing {3} or {12} falls back to the default ToString output instead of throwing. {0}–{2} formats keep working unchanged.